The line–circle intersection in this connection command uses the X and Y coordinates of the line endpoints. The cross-section circle lies in the local Y–Z plane, so the intersection points and distances come out wrong. It should use the Y and Z coordinates so results match the actual cross-section.

Today the command takes `lineStart` and `lineEnd`, copies their X and Y into the planar variables `x1, y1, x2, y2`, and solves the standard circle–line intersection against `crossSection.Radius` using `det`, `dx`, `dy` and a discriminant. It then builds `ip0` from the same X/Y pair to measure the distance to the chosen root. The circle, though, is a section normal to local X, so its plane is Y–Z. Feeding X/Y projects onto the wrong plane, and any line with a real X extent gives bogus roots.

The smallest correct fix is to keep the 2D solver and map its planar x to local Y and planar y to local Z. I do this for both endpoints and for `ip0`, which has to live in the same plane as `ip` and `ip1`, or the `o` vector and `distance` mix frames. The tolerance comment about parallel lines also has to say local Y now, not X. A test should take a line lying in the Y–Z plane crossing a known radius and check that the intersection points and distance are correct. It should also check that a change in X alone leaves the result unchanged.